In Vector4D's string parsing, the array produced by splitting the input is called `array`, a name that says nothing about what it holds. I'd like it renamed so the component-parsing code is easier to read. Parsing behaviour and results should stay exactly as they are.

Right now the parse routine splits `text` on `separators`, which are the same characters ToString places between components. It puts the pieces into a local named `array`, then parses indices 0 through 3 into X, Y, Z and W with `double.Parse` and `NumberFormats.Invariant`. The surrounding try/catch handles failures. The only issue is the local's name. `array` describes the type and not the meaning, so the four index lookups read poorly. I'll rename it to `parts`, since it holds the split-off component strings. I'm not touching the Split call, the indexing, the invariant format, or the catch path.

Because this is purely a rename, nothing outside this local needs to change. ToString output should still parse back into the same four values. Input with too few components should still fall into the catch block as it does now.